When a list is filtered by a parent form's selection or by a category, the paging is wrong. The item count ignores the filter, so the page count and paging bar show far more pages than the filtered list has. A new filter can also leave the list on a page past its end. Filtering should start from the first page, and the count should match the filtered items.

Today OnListFiltering sets the form or taxonomy filter and calls Load() directly, without touching CurrentPage. If the user is on page 5 and picks a narrow category, the reload asks for page 5 of a much smaller set, which is probably empty, and the paging bar stays on 5. Load also computes ItemCount through GetAllItemsSize, which takes no fixed columns or taxonomy. So ItemCount and PageCount describe the unfiltered form while the rows are filtered. My fix is to reset to page 1 on each filter change. Setting CurrentPage already reloads the list and moves the paging bar, and calling Load() too would load twice. So I call Load() only when the page is already 1, and otherwise just set CurrentPage = 1.

For the count, GetAllItemsSize needs to apply the same fixedColumns and _TaxonomyGUID as GetAllItems. To keep the two queries from drifting apart, I move the reference and taxonomy filters into one shared Link helper. Both queries use it. The new parameters get defaults, so other callers keep their behavior. Tests should check two things: filtering from a later page lands on page 1 with a single load, and PageCount matches the filtered count.